The results screen needs to know which self-directed workflow the user came from: none, a cross-sell, a new retirement account, a funded one, a Roth-converting one, or my portfolio's directed IRA funding or Roth conversion. It has to pick the right messaging and actions for each. The shared enumeration has no values for these workflows yet.

The enumeration in the Utilities.Enumerations namespace already mixes several unrelated screen choices: the address edit screen's HomeAddress and MailingAddress, House as the default residence, and a None member. House is currently the last member, so a new member placed right after it would take the next value without an explicit one. I am adding the workflow kinds to this enum rather than creating a separate one, probably because the results screen and its callers already pass this type around. I make NONE an alias of None, so "no workflow" and the existing None compare equal. I start CROSS_SELL at House + 1 so the new values never collide with the existing ones, and the rest follow in sequence.

The SHOUTING_CASE names don't match the enum's existing PascalCase. They are probably what other code expects when it parses or compares names, though I still need to check that. The alias has a catch: calling ToString() or Enum.GetName on the shared value may return either None or NONE. So anything that serializes by name needs a look. The results screen and the workflow entry points, which are in other files, must set and switch on these values. A test should check that NONE equals None and that each workflow value is distinct from HomeAddress, MailingAddress and House.